In the dining bill plug-in, the local variable for the entity metadata is called `e1` in two places: the FFOOD change handler and `UpdatePrice`. Next to the event argument `e`, that name is confusing. It should say which entity it holds, so the code is easier to read, and behaviour must not change.

When the key is "FFOOD", the value-changed handler fetches the "FSubEntity" entity from `BillBusinessInfo` into a local named `e1`. It then gets the collection through `GetEntityDataObject`. Right beside it the code reads `e.NewValue` and `e.OldValue`, so `e1` reads like a second event argument and not entity metadata. `UpdatePrice` uses the same `e1` name for "FEntity". Either way, the name says nothing about which entity it is.

I'll rename the one in the handler to `subEntity` and the one in `UpdatePrice` to `entity`, so each name matches the string key it looks up. Each variable is used only in the line that follows it, so the rename stays inside those two scopes. Nothing else in the file needs to change. I'm leaving the `ReferenceEquals` check and its comment exactly as they are, because this is only a naming cleanup. I'm not adding a test, since the logic is identical. A build that passes and a quick check that the FFOOD change and the price update still behave as before are enough.